Pooled objects are misbehaving. A single instance can be placed at two spots in one spawn and jump between them, and returned objects pile up as duplicates in their pool, which skews the random picks. An empty pool also throws. Each pooled instance should be in use in one place at a time, pools should keep a stable count, and running dry should not crash.

Right now InstantiateFromPool picks a random entry from the list and leaves it there. The same Transform can come back twice within one Spawn, so it gets moved to the first position and then snatched to the second. ReturnToPool adds the object back on every return, even though it never left, so the list grows with duplicates and the weighting drifts. An empty list fails on the index. The cleanest fix is to treat the list as the set of free instances. The picked one is taken out when handed out, so ReturnToPool's plain Add now restores exactly one copy. An empty list returns null instead of throwing. I still need to check that Spawner skips a null result rather than dereferencing it.

Callers that return objects must not return the same instance twice, or the duplication problem comes back. That path probably deserves a look. The test should pin two things. Pool sizes after going back to the menu should match the original counts: tiles 5, smiles 25, shroomz 15, bonuses 6, obstacles 15. During play, the free smiles count should drop below its full size.